In the quantity-counting routine for a top occurrence in the xref BOM, a local variable named compId actually holds the component's UniqueId, not its Id. That invites confusion with the CompId field it sits beside. Rename it to match what it stores, with no change in behaviour.

The routine looks up the component whose Id equals topOcc.CompId and takes its UniqueId into a local called compId. It then iterates every BOMComp whose UniqueId and XRefId match, summing instances through InstArray by CldId. The name compId reads as if it were the numeric Id from topOcc.CompId, even though the comparison is against n.UniqueId. A reader could easily "fix" the lambda to compare n.Id and break the lookup.

I am only renaming the local to uniqueId and updating its one use in the Where filter. I am not restructuring the two First calls into one lookup, because that is a separate change. Behaviour should stay identical: the same comps are matched and the same result is accumulated. The variable is local, so nothing outside the method needs to change. Existing tests for the quantity count should pass unchanged, and no new test is needed beyond confirming that.